Two gameplay tests claim more than they check. The reset test says it proves a kingdom travel is saved and reloaded, but the world, mega boss, chapter and skull values come from a handler the test itself attaches to OnSave, not from the game. The objective test says it counts kills "as the kill handler counts them", but the loop is the test's own copy of that logic. Both would keep passing if the real code broke. The tests should check only what they actually exercise, and their names and comments should say that plainly.

The reset test boots the game, records the PlayerID and counts OnReset. It then attaches its own OnSave handler that writes worldLevel 2, megaBossLevel 1, chapterLevel 11 and 125 skulls into SaveFile. It calls Save(true) and ResetGame(true), reloads, and asserts those four values came back. Nothing from GameplayManager runs in that path. The values are put there by the test and read back by the test, so all it really checks is that SaveFile round-trips through a save and reload. Calling it "TravelSavesTheNewKingdom" overstates that. If the real travel code stopped writing the kingdom on OnSave, the test would still pass.

The honest claim is smaller. Save(true) followed by ResetGame(true) raises OnReset once, lands on build index 1, and reloads the same player. A reset whose callback is SpecialCallbackNukeSaves(true) deletes the saves before the loader reads them, so a new PlayerID appears. Those are the parts driven by MainManager and the scene reload. I will remove the injected OnSave handler and its assertions. I will also drop the worldLevel check after the wipe, since it only made sense next to the injected value. I will rename the test to say it reloads the saved player and that a wiping callback makes a new one. The comment should say this applies to any travel or reborn, because both end in Save(true) and ResetGame(true). The real kingdom state after a travel should be covered by a test that runs GameplayManager itself, and that is a separate piece of work.

The objective test has the same flaw in another form. It builds ObjectiveData from a new player's save and checks the type and that the target matches the first entry of MonstersToKillToMakeBossAppearList. Both are genuine checks. It then runs a hundred-step loop that re-creates the kill handler: increment while not completed, and count a "launch" on the increment that completes it. Then it asserts the kills equal the target and there was exactly one launch. That proves the test's own loop launches once. It does not show that the real handler does, so the "only once" claim is not earned.

What ObjectiveData does guarantee is the completion boundary. At TargetValue minus one it is not completed. One more increment completes it, and the progress percentage is then 1. Setting CurrentValue straight to TargetValue minus one and stepping once pins that edge exactly. It catches an off-by-one in IsCompleted in either direction, which the loop would also catch but with more noise. The boss half of the test, with health counting down to zero, stays as it is. I will reword the comment so it no longer mentions the kill handler or launches.

With the BigInteger constructions in the skull assertion and the loop gone, the ScottGarland using is no longer needed and can go. The subtraction on TargetValue should still resolve through the type's own operators, but I want to confirm it compiles without the import. The other test in the file, the language test that clicks the ok button, keeps its assertions. It only gains a blank line before them to separate the action from the checks.

Afterwards, every assertion in the reset test should follow from MainManager's save, reset and reload path. Every assertion in the objective test should follow from ObjectiveData and the balance data. Both tests should still end with FrameLoop.Errors empty.